In the service replace panel, every part row can be clicked even when the player cannot afford the part. Other shops only let a part be bought when the player has enough cash. The replace list should do the same and lock any part that costs more than the current cash.

Right now `UnitItem.Set` always sets `mButton.interactable` to true. The comment there says this is because rows are reused and the tutorial locks some of them, so a reused row has to be re-enabled. The price of the part is shown but never compared with the cash, so a player with little cash can still press a part that costs more than they have. I want the row's interactable state to depend on `data.mPrice <= Player.mCash`, which is how the other shops behave. Because this value is still assigned every time `Set` runs, a reused row still has the tutorial's lock cleared. I should probably check that the tutorial locks rows only after `Set` has run, so that lock is not lost.

The test sets up a car with a wheel and a caliper, selects the wheel, and lowers `Player.mCash` to 100. It then detaches the wheel and opens the replace panel. It asserts that the row for the same part has a non-interactable button, then cancels out of the panel.